The kill-bonus code in KillBonusManager is harder to read than it needs to be. Every Instantiate call is cast to GameObject with an explicit cast. The spawned bonus objects are named _go, _go2 and _go3, which says nothing about what each one holds, and the spawned knight sits in a one-letter variable, K. Anyone reading or changing the drop logic has to stop and work out which object is which. I'd like this code made clearer, with no change at all in what spawns, where it spawns, or how it behaves.

Right now, when an ENEMY dies, the drop switch in KillBonusManager picks cashBonus, healthBonus or TimeBonus based on h.dropType. It instantiates that prefab at bonusPosition with the dead object's rotation and copies h.dropValue into its Bonus component. The coroutine further down spawns the Cyclone and HolyEffect objects, deactivates GO, then spawns a Knight and subscribes giveBonus to its HealthController.onDeath. Each of these Instantiate calls goes through an explicit (GameObject) cast. That cast is only needed with the old object-returning overload. The generic Instantiate returns the same type it is given, so if these prefab fields are declared as GameObject, which is probably the case, the cast adds nothing. I still need to check the field declarations before dropping it. If any field is typed as Object, removing the cast would break the build.

The names are the other problem. _go, _go2 and _go3 exist only because each switch case needs its own variable, and the numbers carry no meaning. I'll name them after what they hold: cashDrop, healthDrop and timeDrop. I'll also rename K to knight. That matches the naming of cashDrop, healthDrop and timeDrop better, and it doesn't clash with the Knight field because C# is case-sensitive. I'm keeping CycloneObj and HolyEffectObj as they are. They are already descriptive, and touching them would only add churn.

I'm not going to pull the three switch cases into a shared helper, even though they repeat themselves. That would change the structure of the code, and this task is only about readability with identical behaviour. I'm also keeping the explicit new Action<GameObject>(giveBonus) subscription as it is, so the event wiring stays obviously unchanged. The renamed variables are all locals, so nothing outside this file can depend on them.

There isn't much here a test can pin down beyond the code compiling and behaving the same. A quick play-mode check should confirm that each drop type still spawns the right prefab with dropValue set. It should also confirm that the knight still appears at GO's position and rotation, and that killing the knight still fires giveBonus.